The per-lane, per-hour loop vehicle count array in the PAT log checker has a meaningless name, `hhh`. That makes the tallying and the debug printout hard to follow. It should have a descriptive name that says what it holds, with no change in behaviour.

The method sorts `loops` by `Stamp`. It then tallies each loop record into a 4 by 24 integer array indexed by `Lane` and `Tag.Hour`, and writes one debug line per hour showing lanes 0, 1 and 3. The array is called `hhh`. Only the comment above its declaration explains what it is, so every later use reads as noise. Renaming it to `loopCounts` makes the increment and the format call self-explanatory. I considered introducing a small type or a dictionary keyed by lane and hour, but that goes beyond a readability fix and would alter the shape of the code for no gain.

This is a pure local rename. I have to catch the declaration, the increment inside the `ForEach` lambda and the three reads in the hourly print loop. The bounds stay as they are, and so does the deliberate omission of lane 2, which the existing comment documents. The debug output should be byte-for-byte identical, so the only check needed is that it still builds and prints the same table.